The internal helper that checks whether a string ends in an ASCII letter is named `ItEndsItalic`, which reads awkwardly and does not match a plain predicate style. It should be renamed so its intent is clear, and its behaviour must stay exactly the same.

`ItEndsItalic` is an internal static predicate. It returns false for null or empty input. Otherwise, as its comment says, only ASCII letters count, so Greek letters and digits return false. The layout code calls it when measuring a box. If the text ends in such a letter and `italic` is not explicitly false, it adds `size * 0.05` to `x` before setting `box.Width`. The "It" prefix is only a naming oddity and adds nothing, so `EndsItalic` reads better next to the summary comment.

This is a pure rename, so I keep the body, the `internal static` visibility and the call-site condition unchanged. Only the layout call in this file needs updating here. Because the method is internal, other files in the assembly or tests with access to internals could also call it, and I still need to search for that. A test should pin down that the trailing gap still applies for a final ASCII letter and not for a final digit or Greek letter.